The IMAP folder synchronizer no longer builds against the current core mail layer. The cache's folder API has changed shape, the core's new-message record names its fields differently, and `MessageFlags` now means two different things in the same file. The cache is also still expected to fetch previews from a MailKit folder, even though it should never handle MailKit types. I want folder sync to compile and behave as before against the present core contracts: reset on rename or UIDVALIDITY change, backfill missing previews, and record the folder's sync state.

The synchronizer calls into the cache in several ways that the cache no longer supports. It passes the whole `IMailFolder` to `_cache.IsStale`, but the cache now compares a stored `uidvalidity` column against a plain `uint` and treats "nothing stored" as not stale. The fix is to hand over `folder.UidValidity` and nothing more. The reset path calls `ResetFolder`, which becomes `ClearFolder`. `SetProviderPath` and `RemoveMissing` already match what the cache exposes, so the rename-versus-stale branch keeps its order. `_unfinished` is still dropped before the clear, so a leftover backlog cannot fetch into the rebuilt folder.

Previews are the main design point. Right now the synchronizer asks the cache to `UpdatePreviewsAsync(folderId, folder)`, which means the cache has to talk to the server through MailKit. The cache now offers `UidsWithoutPreview` and a uid-keyed `SetPreviews` alongside its id-keyed one. That keeps MailKit on the IMAP side, which is what the summary on `ToNewMessage` already promises. So the fetch moves into the synchronizer as a private `UpdatePreviewsAsync`. It returns early unless `ServerPreviews` holds, which is probably a capability check, and it also returns early when nothing is missing. Otherwise it builds `UniqueId`s under the folder's current UIDVALIDITY and fetches only `UniqueId | PreviewText`. Summaries without preview text are skipped, so those rows stay null and come up again next time. This call also passes `ct`, which the old one did not, so a long backfill can be cancelled. Keeping the cache call and adapting MailKit types inside the cache is the alternative the old code suggests, but it would put the dependency right back where it should not be.

The sync state record now has a count as its fourth member, so `folder.Count` goes in next to UIDVALIDITY, UIDNEXT and HIGHESTMODSEQ. `BeginSyncTotals` no longer has a counterpart in the cache, so the call before `FetchNewAsync` goes. Whatever progress totals it seeded probably now come from that count or from the `remaining` list in `Unfinished`, and that needs a check against how progress is reported.

The third argument to `Unfinished` is currently worked out as "not an `ImapFolder` with `IsMetaFolder`". That type test does not belong in code that otherwise works against `IMailFolder`. I will base it on the SPECIAL-USE attributes instead: the flag holds only when the folder carries neither `All` nor `Flagged`. Those two are the aggregating views whose messages also live elsewhere, so they are the cases this flag probably meant to exclude. One edge case: a server that marks such folders differently, or not at all, will now be treated as an ordinary folder.

In `ToNewMessage` the core record now calls its fields `ToDisplay` and `Date`, so the named arguments follow. The values themselves (joined mailbox names, `ArrivalDate` of internal date and envelope date) stay as they are. The file imports both MailKit and the core mail namespace, so a `MessageFlags` alias pointing at the core type settles which one `ToFlags` returns. Sibling files need similar aliases for their own ambiguous names.

Tests should cover these points. A folder whose stored uidvalidity differs, or whose path changed, gets cleared and loses its unfinished backlog. A folder with no stored value is not seen as stale. Previews are requested only for uids the cache lacks, and only when the server offers them, and a null preview from the server leaves that row empty. A folder flagged `All` or `Flagged` yields a false third argument, and any other folder yields true. The recorded state carries the folder's message count.